The USB command names no longer describe what each command does. The jog command's name suggests the controller reads the machine definition itself, when the host sends a relative move. The command set should be renamed consistently so code reads correctly and new callers pick the right command.

Today the jog builds a command tagged MoveLinearJogUsingMachineDefinition. It sets the jogged axis to twice the axis length in steps, signed by SignStepSizeInStepsPerMm and the direction, so the jog never ends by itself before the stop. The host already reads the machine definition and sends a relative distance. The name suggests the controller does that work, which is misleading. I am renaming the member to MoveLinearJogRelative as part of a wider pass over UsbCommandEnum. Homing, PWM, override, acceleration, e-stop, pin and SD commands get clearer names in the same pass. I could keep the old names and add aliases, but two names for one opcode would invite exactly the confusion I am trying to remove.

The numeric value behind each renamed member must stay the same. Otherwise the firmware receives a different command. I still need to check the enum definition for that, and check that every use site compiles against the new names. The jog payload and the PercentOfMaxVelocity check that throws below 1 stay as they are. A test should pin down the opcode the jog sends and that the axis value is ±2×LengthInSteps with the right sign.